When a value is copied to the clipboard, it is supposed to be wiped again after the configured holding time. Under Mono this fails when the main window is hidden in the tray: the clearing never fires, and the copied value stays on the clipboard indefinitely. This matters because copying from the tray is a normal way to use the browser. The clipboard should be cleared on schedule whether the window is visible or hidden. A newer copy must not be wiped early by an older timeout, and disposing the object must not leave a late clearing behind.

At present, Zwischenablage holds a System.Windows.Forms.Timer. Each copy stops it, sets its Interval to the holding time (at least one millisecond), and starts it again. The Tick handler calls LeerenWennUnserer. That method stops the timer and clears the clipboard only if the stored hash of our last copy still matches. A Forms timer depends on the window's message loop, and under Mono it does not tick while the window is hidden in the tray. That is the cause.

I am switching to a System.Threading.Timer. It runs on the thread pool regardless of window state; it is created with due and period both set to Timeout.Infinite and armed with Change on every copy. The clipboard may only be touched from the UI thread, so the callback must not call LeerenWennUnserer directly. Instead, at copy time I capture SynchronizationContext.Current and have the callback Post the clearing back to it. Alternatives like Control.Invoke would need a handle to some control, and this class does not hold one. The name Timer becomes ambiguous once System.Threading is imported, so I add an alias.

There is a race to handle. A tick can already be queued to the UI thread when the user copies something new. To cover that, I keep a counter _stand that each copy increments. The callback reads the counter when it fires, and the posted delegate clears only if the counter is still unchanged. Dispose clears immediately and then bumps the counter, so a post already in flight becomes a no-op. LeerenWennUnserer disarms the timer with Change(Infinite, Infinite) instead of Stop.

If the copy happens off the UI thread, the captured context may be null. The null-conditional means nothing is cleared in that case, which is probably acceptable because copies come from UI handlers. Tests should cover three things: a copy followed by the timeout clears the clipboard, a second copy before the first timeout survives that first timeout, and Dispose followed by a late tick does nothing.